The save manager's code misleads anyone reading it. Every place that hashes a key for an encrypted category carries a note saying keys are hashed on read but not on write. That is false: the write paths hash the key too. The Steam persona-name file is handled through a variable called `friendsPath`, although it has nothing to do with friends. The opening-cinematic merge uses a needlessly convoluted boolean expression. I want the comments, names and expressions to describe what the code actually does, so the save format is not misunderstood later. Runtime behaviour should not change.

Today each read and write entry point in this save manager repeats the same pattern. It fetches the settings for the category and, when `settings.encrypt` is set, replaces the key with `HashKey(key)` before touching the file. The note above each of these blocks says the reader always hashes but the writer does not, for performance, except in the editor. The code contradicts that. `SetValueOnSettings` and `SaveGameProgress` are write paths, and both hash under exactly the same `settings.encrypt` condition as the read paths. The note is stale, and a maintainer who trusted it might "optimise" a write path by dropping the hash. After that, stored keys would no longer match what the readers look up.

I am replacing every copy of that note with one accurate sentence. It says encrypted categories store hashed keys, so the key is hashed before every read and write. I use the same wording everywhere, because the blocks are identical and should read identically. I considered pulling the hashing into a single helper to remove the repetition. That would change structure across many methods, though, and this pass is about making the existing code truthful, not reshaping it. I am leaving the control flow alone: the `ES2File.Exists(settings)` guards and the hash-then-access order stay as they are.

The Steam block writes the current persona name to `SteamPersonaName.txt` under `savePath`, deleting any existing file first. The local holding that path is named `friendsPath`, which suggests a friends list. I am renaming it to `personaNamePath` in its declaration and all three uses. The existing comment about rewriting the name on every start is already accurate, so it stays.

In the settings merge, the lambda for `OPENING_CINEMATIC_SKIPPABLE` is `(val1 || val2) ? true : false`. The ternary adds nothing, so I am reducing it to `val1 || val2`. The result is identical for all four input combinations. The default argument of `false` and the surrounding `MergeSetting` call are unchanged.

None of this should alter behaviour: the renames are local, the comments are inert, and the boolean expression is equivalent. The one thing to watch is the rename. I need to catch every use within that `if (SteamManager.Initialized)` block, and there should be no other reference outside it, since it is a local. Related files are getting the same kind of comment correction, such as the comment above the assert in the messenger and the logging class docs. Those do not need coordination with this file.

A test does not need new coverage for behaviour that stays the same, but two existing properties are worth pinning down. First, a value written through `SetValueOnSettings` or `SaveGameProgress` into an encrypted category must read back through the matching read method. That is the property the old note obscured. Second, the cinematic merge should yield true when either side is true and false only when both are false.